In our data model entities, assigning null to one of the EntityReference properties (for example the agenciatransporte, cliente, transportista, transportistachofer and transportistaunidadtransporte references on the guía de remisión transportista entity, and the same kind of property on other entities) wipes out the related entity. Serializers assign to these properties when rebuilding an object graph, so a null coming through that path silently drops links the entity already had. A null assigned to a reference property should be a no-op that leaves the current relationship as it is. This should hold for every entity in the model.

Each of these reference properties has a getter that returns the EntityReference from the RelationshipManager via GetRelatedReference, and a setter that the comments describe as being there for deserialization. The setter has two branches. A non-null value goes through InitializeRelatedReference, which Entity Framework allows only while the entity is detached. A null value takes a different route: it fetches the existing EntityReference and sets its Value to null, which clears whatever entity is currently on the other end of the relationship.

That null branch is the problem. The setter exists so a serializer can hand the entity back its reference object, and a serializer can easily assign null, for instance when the reference was not part of the payload. When that happens, the current code does not just skip a missing reference. It actively empties the relationship, so a graph that was wired correctly before the assignment ends up with the navigation gone. On an entity a context is tracking, clearing Value probably also shows up as a relationship change on the next save, which is worse than losing an in-memory link.

The fix I want is to drop the else branch entirely, so a null assignment does nothing and the non-null path stays exactly as it is. That matches what the setter is documented for. It only restores a reference object and was never meant to be the way to break a relationship. I considered keeping the null branch but guarding it, for example clearing only when the entity is detached. That still leaves a null from a serializer able to erase a link it never meant to touch, and it adds a state-dependent rule that is hard to reason about. Code that really wants to remove a related entity should set the plain navigation property or the EntityReference's Value directly, which is explicit about intent.

The main edge case is callers that currently rely on assigning null to an XReference property to clear a relationship. After this, such a line quietly does nothing, and the old link survives into the save. I need to search the solution for assignments of null to any of these Reference properties and rewrite them to clear through the navigation property instead. Non-null assignments are unaffected. A non-null value on an attached entity still goes to InitializeRelatedReference, so whatever Entity Framework does there today stays the same.

This pattern is repeated across many entities, not just this one. The same null branch sits on cobranzapendiente's venta, the guiaremision reference for remisión homologación, valedetalle's vale, letrasdetalle, vacaciones, the tesoreria reference on documentoretencion, and the caja chica concept and caja chica references, plus more. All of them should change the same way so the model behaves consistently. Each setter's comment also has to stop saying that null clears the target and say instead that null is ignored. Otherwise the comments will contradict the code.

A test should take a detached entity whose reference already points at a related entity, assign null to the Reference property, and assert that the related entity and its key are unchanged. A second case should confirm that assigning a non-null EntityReference to a detached entity still initializes the relationship. If the callers I find that cleared by assigning null are rewritten, a test around one of them should check that the relationship really is removed through the new explicit path.